When I open a battle report in the city, tap its power-up button, and pick the carriers row, the report and the power-up panel close but the quest bar's guide never points anywhere. The other rows on that panel close everything and guide me to the matching building. The carriers row should do the same and point the guide at the carrier base, so players get the same help whether they start in the world view or in the city.

`PowerUpUI.clickCarrierBtn` splits on `WorldUIMain.Instance.isInWorld`. When the player is not in the world view, it moves the clouds twice, closes all windows and UI panels, calls `OnClickClose` and returns. It never starts `Guide(1)`, and the doc comment above it says so. Only the in-world branch starts the guide. So from a battle report opened in the city, the carriers row just closes things. That breaks with the other rows, which per the report's behaviour close and then guide.

Rather than patch the city branch with its own guide start, I want the carrier handler to follow the shared path: call `toCity()` twice, then start `Guide(1)` unconditionally. `Guide` already waits frame by frame until the view has left the world, then guides and closes the panel. That should cover both starting points, and it removes the duplicated close logic. `toCity` probably does the cloud move and panel cleanup the other rows rely on, but I still need to check that calling it twice is harmless in the city. The early return when not `IsCityScene` stays. The `Guide` doc comment mentions running after `DestroyImmediate` in the carrier path; with this flow that note no longer applies, so I'll drop it.

The test should pin down the whole flow. Create a fight mail, open it with `MailInfoWar`, and call `OnclickUpButton`. Find the `PowerUpItemUI` whose `UIButtonMessage.functionName` is `clickCarrierBtn`, clear the `AjustQuest` target, and press the row. Then wait until no `PowerUpUI` remains and `AjustQuest`'s private `Target` is the type-1 building's game object. Finally, assert we are not in the world and the panel stack is empty. Clean up panels in `finally`.